Around the data classes, the persistence code and some numeric helpers are full of casts that convert a value to the type it already has. Examples are wrapping `ReadInt32()` in `(int)`, writing `(double)10` inside floating-point arithmetic, using `(uint)0` as case labels, and casting a dictionary's int key to int. They make the read/write routines harder to scan and suggest conversions that never happen. Clean them out so the code says only what it does, with no change to the saved file format, loaded values, rounding or key handling.

Today many spots add casts that convert nothing. `br.ReadInt32()` already returns an int, yet `_sesimicType` and `_sesimicTypeSub` wrap it in `(int)`. The same happens in the material list reader and in the axis-dimension reader, which also wraps `ReadDouble()` in `(System.Double)`. The key loop over `dicRefColumnFloors.Keys` casts `enumerator.Current` to int, though the dictionary is keyed by int. The drawing-precision switch multiplies and divides by `(double)10`, `(double)100` and so on. The rebar-size switch labels its cases `(uint)0` through `(uint)3`. None of this changes behaviour. It is just noise, and it makes a reader stop to ask whether some narrowing is hidden there.

I can only drop a cast where the value already has the target type, or where the implicit conversion gives the identical result. In the precision switch, `length` is a double because it is passed through `Math.Floor` and assigned back, so `length*10` promotes the literal to double. There is no integer division, and rounding for every precision case stays the same. For the rebar-size switch, plain integer constants convert implicitly to the switch type, so the cases match exactly as before. The `rebars[strDia].Dia` return and `ConvertEntityKey` assigned into `m_key` have to convert implicitly to int, or the code will not compile, so I will let the compiler confirm that.

The risky part is serialization, because `BinaryWriter.Write` picks its overload by static type, and that overload decides the bytes on disk. Writing `dataBeamRebar.m_key` or `this.Diameter` without a cast is only safe if those members are already int and double. `Diameter`, `Length`, `Distance` and the offsets take `ReadDouble()` values directly, so they are doubles. `m_key` takes the converted key with no cast, so it is probably int. I still want to check the declarations so the overload cannot silently change. The same care applies to the kind/floor helpers, where `Math.Abs` must stay on the int overload.

Tests should pin the byte layout: round-trip a beam-rebar store and an axis-dimension record, and compare the output bytes with what is produced today. I also want a case for each drawing precision, the 0–3 rebar-size mapping, and kind/floor extraction from a negative ID such as -201000002.